At the moment, any authenticated user can create, update or delete a candidate-to-project assignment, even a user who lacks the functional rights on projects. Creating a contract is already refused with error 3003 in that case, so assignments are a gap in the same model. Users without the right create, update or delete rights on projects should be turned away with the same 3003 fault, and the existing assignment should stay as it is.

At present, Create, Update and Delete in CandidateAssignedToProjectBLL are gated only by PrincipalPermission with Authenticated = true. Each then builds a CandidateAssignedToProjectDAO from the current user's database information and writes to it. There is no functional-rights check. The contract endpoint already rejects USER1 with 3003, probably through CheckFunctionalRightWithException on BLLBase, so I use the same helper here instead of writing a new permission path. The rights are kept on the projects side, so I add a single private static field holding "PROJEKTE". Each write method calls the helper with the matching FunctionalRightsEnum value (Create, Update, Delete) as its first statement, so the DAO never runs for a denied user. I leave the read methods alone because the request is only about writes. Whether reads should also be gated probably needs a separate look.

The test should extend ContractNeedsTheFunctionalRight. It sets up a candidate, a project and an assignment under a unique tag, then sends POST, PUT and DELETE to the CandidateAssignedToProject routes as USER1 and expects 3003 on each call. Afterwards it checks, as admin, that the assignment's Position still holds the tag, proving the update was blocked. It also checks that the project's assignment count is still 1, which shows both that the create added nothing and that the delete removed nothing.